Offline recognition currently treats a finished result as nothing more than a text file written next to the dictation. The dictation itself is never updated: its state stays as it was, and it has no link to the recognised text as its document. Spoken instructions recorded in the file also get transcribed along with the dictation. Users want a recognised dictation to move into the state the host application chooses, to carry the recognised text as its main document, and to have only the dictation part recognised when instructions are present.

At the moment, once the profile is found, the queue hands `row.DictationPath` straight to `Engine.Recognize` with a progress callback that returns `!_abortCurrent`. If the result is not null, the text goes to `GetRecognizedTextPath(row.DictationPath)` and nothing more happens. Splitting instructions from dictation is the host's job, not the engine's. So before recognising, I raise `RequestSpokenInstructionsSeparation` with a `SpokenInstructionSeparationEventArgs` built from the dictation path. If the host reports the dictation part as empty after the split, the text becomes `string.Empty` and the engine is skipped. Otherwise I recognise `TempDictationFilePath`, falling back to the original path when no host handled the event. An empty result still counts as non-null, so it still gets written.

After the text file is written, I load the dictation through `DictPropControl.GetDictationProperty`, set `State` from the host-supplied `GetDictStateAfterRecognition`, set `MainDocumentFileName` to the file name of the recognised text path, and save. I only do this when both hooks are wired, so hosts that wire neither keep today's behaviour. The test should check the state (`FOR_TRANSCRIPTION` in the fixture) and that the main document is `letter.rec.txt`. Whether the temporary split file needs cleaning up still needs a look.